The summary comments in the screen tests point back to tracker bookkeeping. The class summary begins "Issue 7:", and each test's summary begins "Job 1:", "Job 2:" and so on, up to "Job 10:". The sibling test classes do the same with "Issue 4:" and "Issue 9:". These labels mean nothing to someone reading the code. The numbering also has a gap, so it looks like something was dropped. The summaries should simply say what each test checks, in plain language, so they stay correct whatever becomes of the planning notes they came from.

ScreenTests opens with a summary that starts "Issue 7:" and goes on to say the class runs the menu, loading and in-game screens from the start, as the program runs them. Each fact below it has its own summary. Those start with "Job 1:" through "Job 8:", then jump to "Job 10:" for the rating dialog test. The text after each label already describes the behaviour well. For example: "the main menu comes up translated, with its music playing", or "the loading screen shows a tip, is ready 4.5 s in and moves on only once the touch is released". The labels add nothing to that description.

The trouble is that these prefixes tie the comments to numbering outside the code. A reader cannot look "Issue 7" up anywhere in the project. The jump from Job 8 to Job 10 invites the question of where Job 9 went. Probably it went to another class, since SlipTests carries "Issue 9". Either way, the comment reads as incomplete. Once the tracker is gone or renumbered, the labels are just noise.

The fix is to drop the label and keep the sentence. In the class summary, "Issue 7: the menu..." becomes "The menu...". In each fact summary, the "Job n:" prefix goes, and the first letter is capitalised, so "Job 7: in game, pause..." becomes "In game, pause..." and "Job 8: level 1 brings..." becomes "Level 1 brings...".

I considered renumbering the jobs so there is no gap, or moving the numbers into the test names. Both keep the dependence on outside numbering. The method names, such as MenuComesUpTranslatedWithMusic and TutorialPanels, already identify each test, so a number is redundant. I am not changing any wording beyond the prefix and the capital letter. The sentences are accurate, and rewriting them would risk saying something the assertions do not check.

The same cleanup applies to the sibling classes so the suite reads consistently. CoreTests drops "Issue 4:" and keeps its description of timers, pool, preferences and achievements. SlipTests' summary needs more than a trim. "The six slips in first-commit files" ties it to history as well, so it becomes "Six slips in the game's own scripts, one test each". While I am in CoreTests, I am renaming the local `body` in the pool test to `collider`. The variable holds a Collider2D, and the new name says so. The test still disables the collider, disposes the ball, and asserts that reuse re-enables it.

Nothing here changes behaviour. Only doc comments change, plus one local variable name, so the tests should pass exactly as before. The thing to check is that the suite still compiles after the rename: every use of `body` in that pool test must now read `collider`, in the declaration, the assignment and the final Assert.True. It is also worth searching the test project for any remaining "Issue" or "Job" prefixes in summaries, so none are left behind.